When a player dies on the other Muck island in an ordinary co-op game, the host does not restore their grave there, so teammates have nothing to revive them from. The island grave should be sent once per death, sent again only after that player has been revived, and never sent for deaths off the island, where the game's own grave already works. The host should also see that grave's ping with the revive time left and how far above them it lies. Otherwise island deaths in co-op cannot be recovered.

RestoreIslandGrave asks OtherMuckGravePolicy.ShouldRestore whether to act. It passes whether we are server owner, whether GameManager and ResourceManager exist, whether the boat has left, a game-mode flag, and whether the grave position is on the other Muck. Today the game-mode argument is "gameSettings is null, or the mode is Coop". If I read the policy right, that slot is the condition that blocks restoring, not the one that allows it. So the expression is inverted: co-op, and the no-settings case, are exactly where restoring gets refused. That matches the complaint that co-op island deaths get no grave.

The fix is to pass the opposite: gameSettings present and the mode not Coop. Missing settings then count as co-op and do not block. I would rather invert the argument at the call site than flip the meaning inside ShouldRestore. The policy is probably exercised by its own tests with its current meaning, and changing its contract would ripple wider than one wrong argument. I should still look at ShouldRestore's parameter name to confirm it really means "mode forbids restoring" before I commit.

The generation check against TheOtherMuckRuntime.RunGeneration and the per-death bookkeeping stay as they are. The behaviour around them still has to hold. A second PlayerDied for the same player without a revive must send nothing. After RevivePlayer, a new death must send again. A death at Vector3.zero, off the island, must leave the vanilla grave alone. GetGravePosition for a player high above the island should keep x and z and give a y no higher than the player.

The test should arrive on the other Muck with a local movement and put remote player 1 above the island centre. It should drain earlier traffic to steam id 201, then check packet 53. That packet should go out exactly once with player id 1 and the grave position, not again on a repeat death, once more after revive, and not at all for the off-island death. It should then build a GraveInteract with username "P1" and time 12.7, plus a GravePing with a text and an icon child. With the host 20 units below, one step should produce "Revive P1 (12) · 20m above you". That pins down the truncated seconds and the height wording.